GetTipToFetch in the tips code, which picks the next tip to show, is hard to follow. Its locals have names like array1, array2, num1 and num2 that say nothing about what they hold. The foreach variable is called tipsHistory, the same name as the field it walks over. Anyone debugging why a tip was or wasn't chosen has to work out what each value means first. I want the method's names to describe their contents: the eligible tips, the tips not in history, and the position within the history. Selection behaviour must stay exactly the same.

Today the method filters tipsDefinitions.Tips down to those whose Conditions all report IsMet for the level and levelsManager. If nothing qualifies it returns null, and if exactly one does it returns that tip. Otherwise it removes anything already in tipsHistory. If any tips remain, it picks one weighted by 1 plus Importance. If every candidate has been shown recently, it builds a devaluation map. It walks the history with a running index, and for each tip's first occurrence it stores the square of index divided by Count minus one. It then multiplies each candidate's base weight by that factor and returns null if the total is zero or less.

The logic is sound enough to keep. What makes it hard to read is the names. array1 is really the set of eligible tips. array2 is the eligible tips not in the history. num1 is the position in the history and num2 is that position normalised to the 0..1 range. The worst name is the loop variable, tipsHistory, which shadows the field. The code only works because the division reaches the field through an explicit this.tipsHistory.Count. That is easy to break in a later edit and easy to misread now.

So I'm renaming and nothing more: eligibleTips, tipsNotInHistory, historyPosition, normalizedPosition and historyTip. The method already has good names for tipsHistoryDevaluation and tipsWeights, so I'm leaving those alone and matching their style. I considered rewriting the method in query syntax or dropping the redundant casts and explicit generic arguments. That would widen the change, though, and make it harder to confirm that behaviour is identical. This pass is about names. A similar renaming of numbered locals in the calibration screen's divider layout probably belongs to the same readability effort.

I need to be careful with the lambdas. The final RandomElementWeighted call and the ToDictionary both iterate the eligible set, so both must point at eligibleTips and not at tipsNotInHistory. Inside the loop, the null check, the ContainsKey lookup and the dictionary write must all use historyTip. The divisor must still read this.tipsHistory.Count. Once the shadowing is gone, the "this." is no longer needed, but keeping it costs nothing. The existing comments about weighting, the squared devaluation and the zero-total return still describe the code accurately, so they stay.

Because nothing changes in behaviour, the edge cases stay as they are. The existing comment notes that a single history entry makes the normalisation divide 0 by 0. Renaming neither fixes nor worsens that, and it needs its own separate look. I'm not mixing a behaviour change into a rename. The order of the early returns is also untouched: the empty case comes first, then the single-eligible case, then the unseen-tips branch.

The tests should lock down current behaviour so this rename and any later cleanup can be checked against it. No eligible tips gives null. One eligible tip comes back even if it is in the history. When some eligible tips are unseen, only those can be returned. When all are in the history, the tip at the newest position is never chosen because its weight is 0. An all-zero total gives null. The weighted picks are random, so these assertions should target outcomes that are certain, such as exclusion and null, or be driven through a controllable random source if RandomUtility allows one. That still needs checking.